The view classes like TechDescBoundaryDialog carry hand-maintained copies of Avalonia's name-generator output: the named Canvas fields and an InitializeComponent method that looks controls up by name. These copies go stale whenever the XAML changes and clash with the build's own generated code. Each view should get its named-control fields and initialization from the build, leaving only hand-written logic in the class.

Right now TechDescBoundaryDialog declares TopCanvas and BottomCanvas itself and defines its own InitializeComponent(bool loadXaml = true). That method calls AvaloniaXamlLoader.Load, then finds each canvas through FindNameScope using keys from StringTable.CO() and StringTable.Cr(), whose meaning is unclear. All of these members carry GeneratedCode attributes naming Avalonia's InitializeComponentCodeGenerator. The class is not partial, so the source generator cannot attach its own partial half, and the copied members would collide with it if it did. The fix is to mark the class partial and delete the copied fields and the copied InitializeComponent. The constructor keeps calling InitializeComponent, and OnRequestClose stays as it is. The generator then supplies the method and the fields, and they stay in sync with the x:Name values in the XAML.

The same problem shows up in TechDescBoundaryPanel, TabularTechDescDialog, SurveyReturnsDialog, SurveyReturnsPanel and SurveyorSelectionDialog, so those get the same treatment. I still need to confirm that the project has the Avalonia name generator enabled and that each XAML x:Class and x:Name matches the names the code uses. If they differ, the generated fields will differ too. A test should construct the dialog and check that TopCanvas and BottomCanvas are non-null once InitializeComponent has run.